Report text goes through a mix of language destinations. Some callers use the odd `CLng.EDest.OUT__`, and others use `OUTPUT`, `Print` or `EDRsltCaption`. The aim is one consistent destination for every piece of calculation output, so report wording is translated the same way everywhere and does not depend on which helper produced it.

Right now `ToOutputStr` looks up its description with `SingletonHolder0612.GetText(CLng.EDest.OUT__, aDescription)`. Its doc comment promises that the description is always translated for that same destination. The other output paths I'm aligning already use, or are moving to, `CLng.EDest.Output`. These are the int result's `ToOutputStr`, the bolt-pattern captions, the summary heading that used `EDRsltCaption`, and the column-web headings that used `Print`. The trouble is that `OUT__` is a differently named member. It is unclear what it maps to, so output built here may probably not be translated like the rest of the report.

So I switch both the lookup and the doc comment to `CLng.EDest.Output`, and the comment keeps describing what the code actually does. I keep `SingletonHolder0612.GetText` rather than moving to `CLng.TranslateString` like the int file. This change is only about the destination, and the lookup helper is a separate question. Formatting stays the same: the caption, value and comparison pieces each keep their own trailing space, and the example "desc: 5 <= 10 , ref: ✓" still holds. Any remaining `OUT__` uses elsewhere still need a look. A test should check that the description is fetched for `Output` and that the string layout does not change.